A drug row in the antibiotic usage sheet throws as soon as any of its usage flags is ticked while the row has no VAC date yet. This happens, for example, when a row is built in code or before the date is filled in. Ticking a flag on an undated row should work and should not crash. Such a row should still count as the new scheme.

Each flag setter calls SetIsNew. SetIsNew builds the two earlier days from VACDate.Value, taking one and two days off, and compares them with today, which is Sjsj plus one day. When VACDate is null, the .Value read throws. The constructor dodges this only by assigning VACDate before the flags, and its comment says so. Any other path, such as an object initializer that sets VACIsSy, fails at once. I will make t_1 and t_2 nullable DateTime, built with VACDate?.AddDays. Lifted comparison against a null operand is false, so !(t_2 > today) is true and t_2 > today is false. Without a date, a ticked Q2 or Q1 therefore lands in the "not later" branch and gives false, just as a past day does. A ticked VAC or H1/H2 still gives true. I prefer this to guarding the whole method or defaulting the date, because the existing rule then covers the undated case with nothing special added.

I keep the constructor's assignment order, since the flags still read VACDate, and I soften its comment now that nothing throws. I also extend the method's comment to say what happens without a date. A test should build a row with only VACIsSy set and check that IsNew is true and that nothing throws.